In the report file-name builder, the local variable `_idioma` sits next to the `idioma` parameter, and the two are easy to mix up. The file name has to take the original language code, while the title lookup takes only ES or EN. The local's name should make clear that it is the language used for the title, so that neither value gets used in the wrong place.

At present the method sets `_idioma` to "ES" when `idioma` is "ES" and to "EN" for every other language. That value goes only to `gestorTextos.ObtenerTextoDocumento("TituloInforme", ...)`, while the raw `idioma` goes into the formatted file name. With the underscore-prefixed name, the local looks like a field or a copy of the parameter, and nothing says it is the fallback used for the title. Someone could easily pass `_idioma` to `string.Format` and get EN instead of FR in a name like Title_123_FR.pdf. I am renaming it `idiomaTitulo` and leaving its behaviour unchanged.

The variable is local, so it is probably used only in this method; I will still check the rest of the method for other uses. In the same pass I am cleaning up code in other files: dropping the redundant `.ToString()` on the subreport names and removing stale comments on the parameter-field properties. A test should confirm that a non-ES language such as FR gets the English title but keeps FR in the file name, and that ES gets the Spanish title.